Two places resolve "BusinessObject.Column" qualifier paths to the row's own column, and each spells the rule out separately. One is the in-memory qualifier check in FetchSpecification.Matches. The other is the path reader that walks an entity object. If the rule changes in one place and not the other, the two will disagree. The context's cached per-table join rows are also built inline, and a new one is made for every entity during a replace, so one fetch re-fetches the same table again and again. I want one shared rule for the alias, and join rows fetched only once per table for each fetch.

Today Matches decides up front whether the alias applies. It does so when the entity map has neither a column nor a relation called "BusinessObject". If so, it wraps valueOfPath to strip a leading "BusinessObject." prefix, matched case-insensitively. The path reader in another file repeats the same three conditions against FetchSpecification.Alias, which is internal only so that it can do this. In the context's GetObjects replace branch, JoinRows() is called inside the Where lambda. That gives each candidate entity a fresh cache, so every entity triggers new GetObjects calls for each joined table.

I'll move the rule into an internal WithoutAlias(map, path) and make Alias private again. Matches then wraps valueOfPath whenever the map is non-null and calls WithoutAlias per path. That re-checks HasColumn and GetRelationInfo on each lookup that starts with the prefix, but both calls are cheap and the result is identical. A path with no prefix comes back unchanged, and so does a path on a map that has a real "BusinessObject" member. The path reader calls the same helper. For the join cache, I'll add a public JoinRowsOnce that wraps any table-to-rows function. It stores the materialized list per table name in a dictionary, so rowsOf runs once per table for each closure. The context's JoinRows becomes a thin call to it, and the replace loop creates one joinRows before iterating.

Tests should cover three cases. An alias-prefixed qualifier matches both in memory and through the path reader. A map with a column named BusinessObject keeps the full path. JoinRowsOnce calls its source once per table however often it is asked.